The background view's OnInitialized starts a thread held in a local variable called `novachokh`. The name is unclear and says nothing about what the variable is. It should have a plain, descriptive name so the code reads clearly and matches the other views, with no change in behavior.

In the background view, OnInitialized builds a System.Threading.Thread around an async lambda. The lambda checks whether the app setting's ApplicationTheme is Light, does the theme setup, and calls InvokeAsync(StateHasChanged). The thread sits in a local named `novachokh` and is started at the end of the method. That name is opaque to anyone reading the code. The Home view uses the same pattern and the same name. The Words view uses a local named `Thread`, which shadows the type name.

I am renaming the local to `thread` in all three views so they share one readable convention. A lowercase name also avoids the `Thread` clash. Only the declaration and the Start call refer to the variable, so this is a pure rename and behavior stays identical. No test can observe it; a build is the check. Switching to Task.Run is out of scope here. Nearby cleanups such as Qualavel→TypeOutTexts and Test→Title continue the same effort.